AddButtonsToComboBox casts ComboEditor.Properties to RepositoryItemButtonEdit twice just to reach Buttons. The casts add noise and make the method look like it depends on a fragile conversion. Simplify it so it reads plainly, while it still leaves exactly one drop-down button.

Right now AddButtonsToComboBox clears the button collection and then adds a single EditorButton with ButtonPredefines.DropDown. It reaches Buttons both times through an explicit cast of ComboEditor.Properties to RepositoryItemButtonEdit. The doc comment says the properties type of a ComboBoxEdit derives from RepositoryItemButtonEdit. If that holds, Buttons is already inherited and available without the cast. So the cast is an upcast that adds nothing at runtime, and I can call Properties.Buttons directly. If the inheritance ever broke, the compiler would catch it, which beats a cast that compiles but fails at runtime. I don't need a local variable for a two-line body.

Behaviour stays the same: clear first, then exactly one drop-down button. I'll reword the summary so it says where Buttons comes from rather than that a cast is needed. A test should check that after the call, Buttons holds one button whose kind is DropDown, even when the editor started with several buttons.